The paving cart has several bugs. When the server handles a pave request, it takes stone from its own copy of the cargo, even though the owner has already paid. That means stone can be charged twice. Level-only stamps applied through the server path still level and smooth terrain when the leveling lever is off. The configured paving offset is added in world space, so the paint lands in the wrong spot once the cart turns. Paving should charge stone once, respect the leveling switch on every path, and place the offset relative to the cart's heading.

`ApplyPave` on the server calls `TryConsumeStone(StonesPerStamp)` and falls back to `ApplyLevelOnly` when that fails. The owner has already checked `HasStones` and spent the stones before sending the request, so the server charges the same stamp a second time. I'll drop the server-side consume and fallback so `ApplyPave` just runs `Server_TerrainOp` with the paved prefab. I could instead stop the owner from spending, but the owner holds the authoritative container and decides pave versus level-only locally, so keeping the spend there seems right. The test currently named `ServerEntryPointsSpendStoneAndStamp` asserts the wrong thing. It should say that calling `ApplyPaveGlobal` stamps `paved_road_v2` with the requested level radius and leaves "Stone x1" in the inventory. The old second half, which expected a mud fallback after stones ran out, goes away because that fallback no longer lives on the server.

Where the terrain op settings are built, `m_level` and `m_smooth` are hard-coded to true. Because of that, `ApplyLevelOnlyGlobal` levels even with the lever off. Tying both to `IsLevelingEnabled()` fixes it. `LevelingOffStampsPaintOnly` should call `ApplyLevelOnlyGlobal` after the lever is pulled. It should then check that there are two `mud_road_v2` stamps and that none of them levels or smooths. I add a "wait 1" first so the toggle state has settled.

The paint position is `pos + pavingOffset`. I'll rotate the offset by `transform.rotation` so it follows the cart. Testing this needs a way to turn the cart, so the test harness needs a "turn" command, and "pull" must move along the cart's heading. The config-offset test then turns 90 degrees, pulls 1, and expects the stamp at (-1.00, -0.20, 2.00).